This database-backed parameter reports "1" for every row, whatever value is actually stored. So any model that relies on real coefficients silently gets wrong numbers. Looking up entries by their index tuple also fails, because two keys with identical index values count as different entries. The parameter should report each row's stored value and find entries by the contents of their keys.

At present, `GetValue(object[] row)` ignores its argument and returns the constant "1". The comment beside it admits as much. The parameter is therefore only usable as a 0/1 indicator, and any stored numeric value is lost. A second problem sits in the re-initialisation path after `initParameter()`. There `_dataDictionary` is a plain `Dictionary<object[], object>`, which compares array keys by reference. A freshly built index array never matches a stored one, so lookups miss and duplicates can pile up. For `GetValue`, the value lives in the last element of the row, so I return `Convert.ToString(row[row.Length - 1])`. This gives an empty string for null, though a zero-length row would still throw, and I should check whether callers ever pass one.

For the keys, I pass the dictionary a structural comparer instead of converting keys to joined strings. String keys would lose the element types and could collide on separators. The comparer compares lengths, then uses `object.Equals` on each element, and hashes with a 17/31 combine that treats null parts as 0. I mark it `[Serializable]` because the dictionary holding it is probably serialized along with the model. Other places that construct `_dataDictionary` may also need the comparer; that still needs a look. Tests should cover a row's stored value coming back from `GetValue`, and two distinct but equal key arrays resolving to the same entry.